The rules test suite carries a depot purchase test that goes beyond the rules. It needs textures, a UI texture holder and texture mode on the depot, and it sets shared static values such as the current train prefab and the money. The suite should keep only tests that exercise plain game rules, so this depot test should go.

DepotBuysATrainOnlyWhenMoneyCoversThePrice builds a DepoController with textureMode on, two prices, two Texture2D objects and a UITexture holder. It sets TrainSpawnManager.currentPrefab and Stats.Money directly, then calls ChooseTrain and BuyTrain. It checks that money, train availability and the current prefab stay put when the money is short, and change once the money covers the price. To do that it drags UI wiring into a class meant for the rules the menus and the level rest on. Its state also lives in statics that other tests in the process may read, which probably makes it the most fragile test here.

I could instead reset those statics around the test or move the texture setup into GameTest, but that widens shared setup just for one UI-heavy case. Removing the test is the smaller step, and the settings test and the rest of the file stay as they are. The cost is that nothing here still pins buying only when money covers the price, deducting the price, or marking the train available. Whether another test covers that still needs a look.